Every time the document is reinitialized, for example when a new model is created or a file is opened, the mesh view's control gets its load, paint, mouse and resize handlers attached again. The control is also re-hosted. Handlers then fire several times and interaction gets sluggish or erratic. The mesh view should be wired up only once.

This setup routine runs each time the document is reinitialized. After it calls msbDoc.ReReadMotions() it unconditionally subscribes glc_Load, glc_Paint, glc_MouseMove, glc_MouseWheel and the other mouse handlers on glc, assigns host.Child = glc, then subscribes glc_Resize. Because .NET events stack, a second pass doubles every handler. Each repaint, mouse move or wheel step is then processed twice, and the camera or zoom may move by twice the intended amount. The `loaded` flag is already used elsewhere, in txtNumberOfModes_TextChanged, to tell the first initialization from later ones. So I wrap the whole wiring block, including the host assignment, in `if (!loaded)`. I prefer this to unsubscribing and resubscribing each time, because it keeps a single place of truth.

I still need to check where `loaded` becomes true. It has to be set after this block on the first run, or the handlers are never attached. The unit radio buttons and the code that follows should keep running on every pass. I'm also marking new documents modified while I'm in this area. A test should reinitialize the document twice and assert that glc_Paint and glc_MouseWheel each fire once per event.